The predefined notice filter "На подпись, неподписанное" builds its two field conditions with an extra ":" argument that other callers probably do not use. It should build them the standard way, so it keeps matching exactly the notices that await a signature.

FilterToSignNotSigned is a NamedCustomDBFilter that adds two field filters: ff_tosign must be true and ff_signed must be false. Both are built through CreateField(value, true, ":"). What the ":" does inside CreateField is unclear from this spot. It is probably a separator or a display prefix for the condition. It is the only thing that sets this filter apart from a plain two-argument call. Since CreateField is being reworked in the other files, this call has to match the two-argument form. Passing a string that the method no longer understands would either fail to compile or change the behaviour without anyone noticing.

I am keeping the value and the second flag exactly as they are. Only the trailing ":" goes, so the meaning of "ToSign and not Signed" does not change. I still need to look through the rest of the project for other CreateField calls that pass a third string, and update them the same way. A test should build the predefined filters and check that this one still holds two field filters. The first should be ToSign = true and the second Signed = false. It should match a notice that waits for a signature and skip one that is already signed.